The detailed report buttons on the Reports page don't match the reports the view model can actually load, and an opened report has nowhere to appear. Each report (daily sales, top products, VAT, stock value, customer debts, loyalty, trainer commissions) should get its own titled button and show its content, with a close button, in one section on the page.

In this part of ReportsPage, the only list-row builder is CreateHistoryRowTemplate. It lays out a four-column Grid with a star date column and three auto columns, each holding a Label bound to DailySalesRow: SaleDate formatted "{0:dd MMM yyyy}", then InvoiceCount, GrandTotal and TaxTotal, all right-aligned and formatted "{0:N0}". Other partial files each keep their own builder in the same style: CustomerDebtRowTemplate as a shared static field, CreatePlanRowTemplate as a method. Once the page builds a report section where the daily list sits next to top products, debts and the other lists, these scattered builders get awkward to find and to keep consistent.

So I'm taking CreateHistoryRowTemplate out of this file, along with the debt and plan templates in the other partials. The new report section still calls CreateHistoryRowTemplate(), so the method has to stay a member of the ReportsPage partial class under the same name. It probably ends up next to the other row templates. I'll keep its bindings and formats exactly as they are, so the daily rows don't change how they look. I also need to check that nothing else still refers to CustomerDebtRowTemplate as an internal static field. A test should open the "daily" report and check that each row shows the date in dd MMM yyyy form and the three figures in N0 form, right-aligned.